A Swing component that rotates an object about one axis wipes out whatever rotation the object already had on the other two axes. For example, an axe turned 90° about Y loses that turn once it starts swinging. The other axes should keep their existing angles while the chosen axis swings.

Each frame, Swing builds the new rotation with Quaternion.Euler. It puts currentAngle on the selected axis and fills the other two slots from transform.localRotation.x/.y/.z. Those values are quaternion components, not degrees, so they are tiny numbers in the range −1 to 1. An object placed at Euler(0, 90, 0) and swinging about Z therefore has its Y collapse to under one degree almost at once. The existing comment already admits this.

The fix is to read the other two slots from transform.localEulerAngles, which is in degrees, and to do it the same way for all three cases of the switch. One edge case is that localEulerAngles comes back normalised, and for some rotations Unity can report an equivalent but different set of angles. Reading them back each frame could then probably drift near gimbal-lock poses. For plain tilts it holds. The stale comment should become a short note that the other axes keep their Euler angles.

A test should place an object at Euler(0, 90, 0), let it swing for a second, and assert that localEulerAngles.y stays at 90 and x at 0.